The order lookup endpoint that fetches a delivery order by its reference number for issuing, receiving or putaway has two problems. Delivery reference numbers are not unique across companies, so a user can be handed another company's delivery order. It should only match orders whose warehouse belongs to the user's own company. Also, delivery order serials that came through packing rather than directly from picking break the serial listing during issuing and receiving. Those serials should be filtered and reported with the correct picking id, batch and serial number.

Today the controller picks one delivery order from `deliveryOrders` with `FirstOrDefault`. It matches on `DeliveryRefNo` plus the state flags for the mode: `IsPutaway`, `IsReceiving`, or the default issuing path. Nothing ties the match to the caller's company. If two companies use the same reference number, whichever order comes first wins. I want each of the three predicates to also require that the order's warehouse belongs to the current user's company. The chain for that is `StandardHelper.GetWarehouse(x.a_order.WarehouseId).a_entity.a_entity_group.CompanyId`, compared against `_userService.GetUserCompanyId()`.

I could push this filter further up, where `deliveryOrders` is built, which would avoid pulling in other companies' rows at all. That query is outside the block I'm working in, though, and the three `FirstOrDefault` calls are the single point that decides which order is returned. So I add the company condition to each of them. I put it last in each predicate. Because `&&` short-circuits, the warehouse lookup only runs for candidates that already match the reference number and flags, which keeps the extra work small. I'm assuming every delivery order has an `a_order` with a resolvable warehouse, entity and entity group. That is probably true, but it's worth confirming, since a missing link there would throw rather than simply not match.

The second problem is in the serial handling. A delivery order serial either points straight at a picking serial through `PickingSerialId`, or it has no picking serial and points at a packing serial, which in turn references a picking serial. The receiving and issuing filters currently read `x.a_picking_serial.IsIssued` unconditionally. For packed serials that navigation is empty, so the filter throws or misclassifies the serial. I change both filters to branch on `PickingSerialId != null`. When it is null, they read `IsIssued` through `a_packing_serial.a_picking_serial` instead. Receiving keeps serials whose picking serial is issued, and issuing keeps those that are not.

The output mapping has the same flaw. `SerialNo` already branches on `PickingSerialId`, but `PickingId` and `Batch` still go straight through `a_picking_serial`. I give both the same branch: use `a_packing_serial.a_picking_serial` when the direct picking serial is absent. For `PickingId` that means going through `a_picking_detail.PickingId`, and for `Batch` through `a_item_serial.Batch`. The other fields in that object (`ItemSerialId`, `ItemMasterId`, `ItemUomId`, `BinId`) keep their existing expressions. The putaway branch of the serial filter, which sits just above the receiving branch, should be checked for the same unconditional `a_picking_serial` access.

Edge cases. A serial might have a null `PickingSerialId` and also no packing serial, or a packing serial without a picking serial. The new expressions would still fail there, so it's worth checking whether the data model allows that state. Also, `GetUserCompanyId()` is evaluated once per candidate inside the lambda. That is fine as long as it is a cheap lookup, which I'd expect.

For tests, I want two delivery orders with the same `DeliveryRefNo` in warehouses of different companies. The lookup should return only the caller's company's order in each of the three modes, and nothing when only the other company's order exists. For serials, I want a delivery order mixing direct-picking and packing-backed serials. In receiving and issuing modes, each serial should land in the right set based on its picking serial's `IsIssued`. The packing-backed ones should come back with the correct `PickingId`, `Batch` and `SerialNo`, and no exception should be thrown.